Several sealed animation and transition types under Windows.UI.Xaml.Media.Animation cannot be created from C# today. PowerEase, QuadraticEase, QuarticEase, QuinticEase, SineEase, PopupThemeTransition, ReorderThemeTransition, RepositionThemeTransition and SlideNavigationTransitionInfo only wrap native objects that already exist. Code such as `new SineEase()` or `new SlideNavigationTransitionInfo()` is routine in XAML apps, and it should work: it should activate a fresh runtime instance whose properties can be read and set at once. This includes the properties that live on the types' secondary interfaces, such as IsStaggeringEnabled and Effect.

Each of these classes has only an internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. So an instance can exist only when some native call hands one back. The default interface reference, for example _objRef_Windows_UI_Xaml_Media_Animation_ISineEase, is just this.NativeObjectReference. Nothing in these classes ever asks the runtime class to activate a new object. That is why user code cannot write `new PowerEase { Power = 3 }`, and it is the gap I need to close.

The fix is a public parameterless constructor on each type. It chains to the base constructor overload that takes WindowsRuntimeActivationTypes.DerivedSealed, the class's activation factory reference (such as _objRef_Windows_UI_Xaml_Media_Animation_PowerEase), the IID of the default interface, and CreateObjectReferenceMarshalingType.Agile. I use the DerivedSealed form because every one of these classes is sealed. There is no outer object to aggregate, so a plain activation followed by a QI for the default interface is all that is needed.

I could write the activation inline in each constructor, calling ActivateInstance and building the reference by hand. I prefer the shared base overload. The same constructor shape is going onto the collection types in the same namespace, such as PointKeyFrameCollection and ColorKeyFrameCollection, and onto BrushCollection, so every generated type activates the same way. I still need to check that each static _objRef_..._ClassName factory reference these constructors name is actually declared for every class. If one is missing, I add it next to the others.

Two of the classes, RepositionThemeTransition and SlideNavigationTransitionInfo, reach a second interface through a lazy property. That property returns the cached field or, if it is empty, calls a helper such as _objRef_Windows_UI_Xaml_Media_Animation_IRepositionThemeTransition_As_Windows_UI_Xaml_Media_Animation_IRepositionThemeTransition2(). I am writing that helper at the end of the class, after the last property. It QIs NativeObjectReference for the IRepositionThemeTransition2 or ISlideNavigationTransitionInfo2 IID and publishes the result with Interlocked.CompareExchange against null. Then it returns whatever ended up in the field. If two threads race, one reference wins and the other is dropped, and both callers see the same cached value. I mark the helper NoInlining so the property's fast path stays small. The sibling files follow the same pattern with CreateDefaultObjectReference and CreateEnumerableObjectReference.

I also add static statics-factory references for PopupThemeTransition, PowerEase, RepositionThemeTransition (Statics2) and SlideNavigationTransitionInfo (Statics2). They are cached with `field ??=` around WindowsRuntimeActivationFactory.GetActivationFactory, using the runtime class name and the statics IID. These are probably what the static dependency-property accessors go through. If two threads race, a duplicate factory lookup is harmless, because the last write just replaces an equivalent reference. The other half of the work is outside this class group: the same constructors and lazy helpers have to land on the key-frame types, the key-frame collections and BrushCollection, so the whole namespace behaves the same way.

A test should construct each of the nine types with `new` and check that the result is non-null and has a live native reference. It should then round-trip a property on the default interface, for example Power on PowerEase or FromVerticalOffset on PopupThemeTransition. It also needs to set and read back IsStaggeringEnabled on RepositionThemeTransition and Effect on SlideNavigationTransitionInfo, because those go through the lazy second-interface path. A concurrent first access to one of those properties from several threads should always give back the same reference. Passing an instance made this way into a XAML property that expects the type confirms that the agile marshaling choice holds.